The installer helper code is hard to read because its local names mislead. In the code that finds the Visual Studio 10.0 install path, a registry key variable is named as if it were a directory, and local names elsewhere use inconsistent casing or cryptic abbreviations. There is also some leftover noise, such as a stray double semicolon and an oddly cast null check. Please tidy the naming and these small oddities so the code says what it means. Nothing about how the installer finds Visual Studio, copies plugin files or rolls back should change.

In GetVSInstallPath, the local called installDir holds a RegistryKey. It first opens SOFTWARE\Microsoft\VisualStudio\10.0 under LocalMachine. If that key is null, it opens the 10.0_Config key under CurrentUser, closes it, and falls back to a fixed Program Files (x86) path. Otherwise it reads the "InstallDir" value. So the variable is a key, and the directory only comes out of it later as installPath. Because the name suggests a path, a reader could easily think installDir.Close() closes a folder, or mix it up with installPath. I'll rename it vsKey. The template installer class already reads the same 10.0 key, and I'm naming its key vsKey there too, so both places that read this key use one name.

The same method ends with a null check on installPath that casts null to object. For a string local, comparing against plain null gives the same result, because both are null tests. The cast only makes the reader wonder whether something subtle is meant, so I'll drop it. The caller's assignment from GetVSInstallPath has a stray second semicolon. It's harmless, but it's noise, so it goes.

Further down, the plugin destination folder is held in DestDir. That's PascalCase for a local, unlike the camelCase sourceDir, existingFiles and vsInstallDir around it. I'll rename it destDir everywhere it appears: the Directory.GetFiles call that checks for existing files, the loop that deletes them, the File.Copy target, and the rollback loop. The rollback loop deletes the DEST_FILES entries already copied to destDir before it rethrows. Missing even one use would either break the build or leave a mismatched name, so I'll rename them all together. The rest of the repo gets the same treatment. The template installer's projtDir, ky and csDir become templateDir, vsKey and vsInstallDir in both its install and uninstall paths. MatchCount in the output-change check becomes matchCount. Other files probably have similar locals, and I still need to look through them.

I'm keeping the scope to pure renames and these two cosmetic fixes on purpose. The surrounding logic could be reshaped, for example by sharing the registry lookup between the two installer classes. That would mix behaviour changes into a readability change and make it much harder to review. Every condition, path string and return value stays exactly as it is: the empty-string return when InstallDir is missing, the hard-coded Extensions\GalroRen\ISP\0.3.0 subfolder, and the copy-then-rollback order.

Since nothing should change at runtime, a test should pin behaviour rather than names. GetVSInstallPath should return the same path, or String.Empty, for each registry state. Copying into destDir should produce the same files. A failed copy should still delete only the earlier DEST_FILES entries and then rethrow. A clean build is the main check that no reference to the old names was missed.